When a cash transfer between two accounts is cleared while reconciling one account, later reconciling the other account for the same year un-clears it in the first account. That first account's reconciled balance then goes wrong. Clearing should stay per account, so reconciling one account never changes another.

Today SaveReconciliation goes through data.transList and deletes every "Cleared" row that matches the transaction ID and the year, whatever the account. It then adds rows back for the marked items under data.AccountId. A transfer is a single transaction that shows up in both accounts. So saving the broker's reconciliation deletes the bank's cleared row for the shared transfer. Whether or not the item is marked on the broker side, the re-added row belongs to the broker, so nothing brings the bank's row back, and the bank's reconciled balance no longer includes the transfer.

The fix is to add "Account = data.AccountId" to the Select filter, so only this account's cleared rows are replaced. The Reconciliations lookup already filters by account in the same way. While I'm there, I'll merge the two loops: remove and then re-add within each item. That keeps the order correct because each item only touches its own key. The test should clear the transfer in the bank and save an unmarked broker reconciliation. It should then check that the bank's ReconciledBalance is still 50.